The restaurant guest code uses local names that say nothing about what they hold. The chosen dish is stored in a variable called `play`. Its fish loop variable is `str`. The walk-to-seat routine compares `v1` and `v2`. A reader has to trace each one back to find out what it is. The names should describe their contents: the dish, the fish name, the guest's position, the seat's position. Behaviour must stay exactly the same.

In `ResturantRole`, the block that runs after all stages finish looks up the selected dish through `DataManager.Instance.GetDishData` and stores it in `play`. It then calls `RequireFish(str, -1)` for each entry in `listFishes`. `UpdateWalk` puts the guest's current position in `v1` and the seat's position in `v2`. It moves toward the seat with `MoveTowards`, then checks the pre-move distance against 0.01. On arrival it sets y to 0.28 and snaps to the seat. I'll rename these to `dish`, `fishName`, `selfPos` and `seatPos`. `fishName` matches what the sibling dish code uses for the same `listFishes` loops, where `fileStr` was the wrong word anyway.

This is a rename only. The arrival check still uses the position from before the frame's move, so the one-frame delay before snapping stays. The 0.28 seated y stays too. I'm leaving `Pos` alone. Renaming it adds nothing here, and I'd rather keep the edit small. All the names are locals, so no other callers are affected. There is no logic to test. A quick play-through is enough: the guest still walks to the seat, snaps at the same height, and loses one of each listed fish before eating.